The resource display (oil, metal, currency and the rest) currently sits inside the overworld, so whenever the overworld is hidden to bring up a menu screen such as Recycle, the player's resources vanish too. They should stay visible on every screen, and the overworld's menu screens should open and close cleanly.

The overworld builder creates the ResourceDisplay node, with its ResourceDisplayController and the per-resource Count entries, as a child of the overworld object. The new screen switching hides the whole overworld when a menu screen comes up. The navigation test asserts that nothing under "Canvas/Overworld" remains on screen during a visit, and a display living under the overworld would disappear with it. The builder comment says the canvas stays up and holds the screens' copies, so parenting ResourceDisplay to the canvas keeps it visible across every screen. I prefer that to giving each screen its own copy, because a single controller then has one node to update.

Moving the node changes its path, so the start test that checks the starting currency after picking a deck needs to look for "Canvas/ResourceDisplay/Resources/Currency/Count" with "1000". The name, level and secretary checks stay under Overworld. NavigationTests also needs to reset Device and UserData.gameStartSignal between tests. I should also check any other code that looks up the display by its old path.